The sidebar's clipboard handling holds on to GDI objects it never releases. Each time a label is shortened to fit its width, a Graphics object is created and left for the garbage collector. Each time an image is copied, the image fetched from the clipboard stays alive after its 128x64 preview has been made. If the clipboard is watched for a long time, or long paths are drawn often, GDI handles and memory pile up. These resources should be released as soon as they have been used.

In reduceString, con.CreateGraphics() is used to measure "..." plus a suffix of the string. The first pass halves the kept length until the text fits. The second pass grows it one character at a time and returns the last length that fitted. The Graphics is never disposed. The method also has three separate return points: the early return when the full string already fits, the return inside the second loop, and the final return. So disposing g by hand before each return would be easy to get wrong. Wrapping the whole body in a using block covers every exit, including an exception from MeasureString, and leaves the measuring logic untouched.

The clipboard image case has the same problem. Clipboard.GetImage() returns a new Image, which is passed straight into new Bitmap(..., 128, 64) and then dropped. The Bitmap constructor draws a scaled copy of the source, so the source is no longer needed once the constructor returns. I can put it in a using around that one statement. cd.displayImage keeps the new Bitmap, which still has to live, so it stays outside the using. Clipboard.GetImage() can probably return null if the data changes between the ContainsImage check and the fetch. A using on null is fine, though the Bitmap constructor would still throw, just as it does now.

The control's own Dispose is being extended to release its brush, pen, drag cursor and any leftover control Graphics, so the cleanup here matches that. Disposal is hard to check in a unit test. The useful check is that behaviour does not change: a string that fits comes back as is, a long string comes back with the "..." prefix and a suffix that fits the width, and an image on the clipboard still produces a 128x64 preview.